Backing up a part whose measurements share one timestamp fails once there are more of them than one fetch page holds. The backup never finishes, so those measurements are never archived. A backup should write every measurement, however many share a time.

The backup fetches measurements in pages of 500, ordered by time. Each next page starts at the last page's final time, inclusive, and a set of already-seen identifiers drops the duplicates. The code's own comment admits the flaw. If a full page holds only known identifiers, all at one timestamp, `from` never moves and the loop runs forever. I could move past the timestamp by making the lower bound exclusive, but that would lose the unseen measurements at that time. Instead I track how many identifiers the set held before the page. If a full page adds nothing new, I double the limit for the next request, so it eventually reaches past the crowded timestamp. A short page still ends the loop.

The test measures one part 501 times on the same day and runs the backup through Task.Run with a timeout, so a hang fails the test instead of stalling the suite. It then asserts that all 501 measurements land in the archive.